The gene stage list only shows stages up to one past the player's current stage. The list still creates enough rows for every stage, so the later rows stay blank. Players should see every stage of the current gene, including ones not yet reached, so they can see how far the track goes. The last row may stay partly empty.

When the window opens, it takes nStage, probably the total number of stages for the current gene, and uses it to size the list at ceil(nStage / 3) rows. The per-row callback OnUpdateStageListItem fills slots index*3 through index*3+2, but it adds a stage only if its number is at most m_CurStage + 1. So the row count follows the full stage total while the content follows player progress. That mismatch leaves whole rows empty.

The bound still has to cap at the real total, or the last row would show stages that don't exist. The callback only gets the row index, so I'll store nStage in a new field, m_MaxStage, just before InitList, and compare against it. I'll start it at -1, so an early callback adds nothing. I'll leave m_CurStage alone, though other uses of it still need a look. A test should check that with 7 stages there are 3 rows, every stage 1 to 7 appears whatever the current stage is, and the last row holds only stage 7.